Every test run today starts the game as if on a fresh device, so nothing checks what a player sees when they start the game again on the same device. We need a test showing that a second start pre-fills the last account in the login form. After signing in, the town should show the same hero and crystal count as the previous run. That is the returning-player experience.

Play.Run launches the game with the test's commands and captures console output, but there is no way to start a second run on the same device. Whatever PlayerPrefs the game writes is probably either not redirected anywhere or not reset in a controlled way, so one test cannot see what the next start finds. I'll give Play a fixed temporary prefs file, exposed through PLAYER_PREFS. Run deletes that file first, which models a new device. A new Again keeps the file, which models a restart. Putting the deletion in Run keeps existing tests isolated without touching them. Whatever reads PLAYER_PREFS on the game side still needs a look.

The test builds a member through hero creation, taps to pick a hero, clears stage 1 and harvests the apple tree so the crystal total is not "0", then quits. It calls Again and expects the Account input to already hold that account. Then it signs in with the password and confirms three things: loaded level 1, CharName "艾莉絲", and the same crystal text. The "not 0" check makes sure the crystal comparison is meaningful rather than trivially equal.